Importing OBJ models is fragile. On machines whose locale uses a comma as the decimal separator, vertex and texture coordinate values fail to parse. Lines with repeated spaces, or with an extra component such as a w or third texture coordinate, are silently dropped. A material whose bmp texture file is missing makes the import throw. Colors sampled from the texture at a point inside a triangle also come out wrong for triangles that are not flat in the XY plane. I want OBJ files to load the same way on any machine, and textured sampling to give correct colors for triangles in any orientation.

Right now the "v " and "vt " branches split the trimmed remainder on a single space. A vertex line only counts if that split gives exactly three tokens, and a UV line only if it gives exactly two. Each token goes through float.Parse with no culture. That gives three failures. Under a culture such as German, "0.5" either throws or parses to the wrong value. Two spaces between numbers produce an empty token, so the length check fails and the line is dropped. A valid "v x y z w" or "vt u v w" line is dropped outright because the count is not exact.

I'll split with StringSplitOptions.RemoveEmptyEntries so runs of spaces collapse. I'll relax the checks to at least three and at least two tokens and read only the leading components. I'll pass CultureInfo.InvariantCulture to every float.Parse, which means importing System.Globalization. OBJ is always written with a dot as the decimal point, so invariant parsing is correct, and I don't need a TryParse fallback. Tabs as separators would still slip through, since the split is on spaces only. I'm leaving that alone for now, as both the line prefix checks and the split are space-based.

In the material loader, the map_Kd branch builds a path next to the model and calls File.ReadAllBytes whenever the name ends in ".bmp". A missing file throws and kills the whole import. I'll add File.Exists to that condition. When the file is missing, texture stays null and nothing is added to texture2DDic for that material. The sampling code already checks the dictionary for null, but I still need to look at how it handles a material that has no entry, so the fallback is a plain color and not an exception.

The bigger bug is the barycentric computation. The current formula uses only the x and y of the triangle vertices and the hit point. It is the 2D projection formula. For a triangle whose plane is steep or perpendicular to XY, the projected area S approaches zero. Then u, v and w blow up or come out wrong, and the UV lookup goes bad. I could project onto whichever axis plane is most aligned with the normal. The cleaner option is the standard dot-product method in full 3D. I'll take edges e0 and e1 from triangle[0], and ep from triangle[0] to the point. From those I compute d00, d01, d11, d20 and d21, and S = d00*d11 - d01*d01. Then v and w are the weights of triangle[1] and triangle[2], and u = 1 - v - w is the weight of triangle[0]. That assignment matches the existing interpolation, which multiplies u by the UV at textureMapList[i], v by i+1 and w by i+2, so the interpolation line itself stays as it is.

A degenerate triangle, with collinear or duplicate vertices, still gives S = 0 and therefore NaN or infinite weights. The old code had the same weakness, but it is worth deciding whether to guard it later.

For tests I'd check these cases. A "v" line with doubled spaces parses. A "v" line with four components keeps the first three. "vt 0.25 0.75 0" is accepted. Parsing gives the same numbers under a comma-decimal CurrentCulture. A missing bmp in an mtl file does not throw. Sampling at the centroid of a triangle lying in the XZ or YZ plane returns the average of its three UVs, and sampling at each vertex returns that vertex's UV exactly.